When we migrate employee holiday settings, the allowance is converted from hours to days by dividing by hours per day and rounding. For employees whose holiday period is Months, the migrated figure comes out at the wrong scale compared with what the target expects: it needs to be five times the rounded day count. Both the stored allowance and the check that decides whether the employee keeps the company default must use the corrected figure, so monthly-period employees migrate with correct allowances and are matched to the default properly.

At present the employee's holiday allowance in hours, `commonEmployee.EmployeeHolidaySettings.HolidayAllowance`, is divided by `hoursPerDay` and rounded with `MidpointRounding.AwayFromZero`. This happens in two places. One sets `settings.UseDefaultAllowance`, which is true only when that rounded figure equals `defaultAllowance` and the holiday period equals `defaultHolidayPeriod`. The other sets `settings.Allowance` when the default is not used. Neither place looks at the holiday period when scaling. For `HolidayPeriodType.Months`, the target needs the rounded figure multiplied by five. I am not certain why the factor is five; I treat it as the target's rule for monthly periods.

I apply the factor after rounding, not before. That keeps the existing half-up rounding on the day count, so 153.75 / 7.5 still rounds to 21, and the factor then gives 105. All other period types multiply by one and behave as they do now. Both sites have to change together. If only `settings.Allowance` were scaled, a monthly employee whose allowance matches the company default would fail the equality against `defaultAllowance` and wrongly get an explicit allowance. This assumes `defaultAllowance` is already stored on the scaled basis for monthly companies, and I still need to check where it is computed.

Tests should cover a Months employee whose rounded day count is then multiplied by five. They should cover a midpoint case, to confirm rounding still happens before scaling. They should check that a non-Months employee's result is unchanged. Finally, they should check that a monthly employee whose scaled figure equals `defaultAllowance` with a matching period gets `UseDefaultAllowance` set to true and no explicit allowance.